Scene wiring searches the whole scene for MonoBehaviours twice on every pass: once to queue unwired scripts and again in the loop condition to decide whether to continue. That doubles the cost of the most expensive step for no gain. Each pass should search the scene once and stop when nothing new turns up. The file's header comment is also muddled and should state plainly what each kind of unset field receives.

The wiring loop is a do-while. Each pass calls Object.FindObjectsOfType(typeof(MonoBehaviour)), queues every component not yet in done, and drains the queue, calling Wire on game scripts. Wiring can create new objects, such as placeholders that carry scripts, so the loop repeats. The while condition then calls FindObjectsOfType again to check whether anything is still unwired, and the next pass repeats that same search. I want an endless loop that searches once at the top of each pass and returns when that search plus any leftover queue yields nothing. The prefab components queued before the loop still get drained on the first pass, because the count check covers everything in the queue, not just the new finds. Termination is unchanged: the old loop stopped when no scene component was missing from done, and the new one stops when a fresh search adds nothing to an empty queue. A test should confirm that scripts on objects created during wiring are still wired, and that the method returns once the scene settles.

The header comment needs rewording to match the rules it describes. A field whose type is a script the scene holds once points at that script. Fields the game's code assigns stay unset, or become empty arrays. Everything else gets a named placeholder parented under the script's object. The array rule mentions Slots beside Lengths, which I still need to check against the field-filling code. The 64-element default applies to arrays of engine objects.